The injury threshold is computed once, from the base max life, before save-point upgrades raise max life. With upgrades, the player turns "injured" too late. For example, base 90 gives a threshold of 30 even when max life becomes 120. The threshold should track the upgraded max life, so the injury state starts at the intended proportion of max life.

At the moment injuryLife is set once during setup, to maxLife / 3.0f, using the base max life. Later, GameStart rebuilds maxLife from system.playerMaxLife plus the save point upgrade's life bonus, but it never touches injuryLife again. The existing comment already flags this: a base of 90 yields 30 even if max becomes 120. So any life upgrade leaves the threshold anchored to the old maximum.

The simplest fix is to recompute injuryLife in GameStart right after maxLife is reassigned, using the same one-third ratio. The day-1 branch only resets current life and hunger, so this has to run every day, outside that branch. I'll keep the early assignment so the field is sane before GameStart runs, and reword its comment. Other places that might change maxLife mid-run probably also need a look. A test should check that after an upgrade raises maxLife, injuryLife equals the new maxLife / 3, on day 1 and on later days.